The build-up detection online calculation validates most of its input arguments before it runs, but it skips the build-up wizard argument. That input can be missing or invalid and the problem goes unnoticed. Every argument the calculation depends on should be checked the same way.

The method runs calcInfo.CheckArgument on each Online_BuildUpDetection_772414581_983418242_1_* data object in sequence. Arg24Do, Arg25Do, lockStateDo, Arg28Do, Arg29Do, Arg30Do and others are all checked. Between lockStateDo and Arg28Do there is a gap, and the argument that belongs there, BuildupWizardDo, gets no check. Its numbering probably sits around 26 or 27, though the name doesn't show the number. The fix is one more CheckArgument call for Online_BuildUpDetection_772414581_983418242_1_BuildupWizardDo, placed in that gap so the checks stay in argument order. That follows the pattern used for every other argument, which is better than writing a separate null check. I still need to confirm that the field exists and is assigned wherever the other Do fields are set up, and that the other slot in the gap has no missing check of its own.

A test should build the calculation with the wizard data object missing or invalid and expect CheckArgument to report it in the same way it does for a missing lockStateDo. A second test should run with all arguments valid and expect the calculation to behave exactly as it does now.